The HUD code that shows special collectibles and the restart button is hard to follow. The total of 64 specials is typed as a bare number in the HUD label and again in the completion-percentage maths elsewhere, so changing the total means hunting down every copy. Some local names also mislead: a texture size is called an "offset", and a camera is called "l_Scene". I want the total defined once and shared, and names that say what the values are. What the player sees, and how the button and HUD behave, must not change.

In the HUD's draw path, the code casts the current scene's camera to a `Camera2D` and stores it in `l_Scene`. It then pins `InfoBarSprite` to the top-left of the view by subtracting half of `Constants.SCENE_VIEWPORT` from the camera centre. The restart button code reads `m_Button.TextureInfo.TextureSizef` into `theOffset`. That value is used twice: as a horizontal shift when placing the button, and as the far corner of `m_Restart_ButtonBounds`. It happens in the constructor with offsets 80/80 and again every draw with 70/40. The special-collectible label is built as "{0}/{1}", where the first value is the banked count plus the ones picked up this level and the second is a literal 64.

The names are the problem here. `theOffset` is the button's texture size. It only acts as an offset inside one expression, and then it acts as a size for the bounds. `l_Scene` holds a camera, not a scene. The 64 is a game-wide fact about how many specials exist. It turns up again in the completion-percentage code, which divides by `64f`, and in the machines screen, which divides by `64.0f` in its progress calculation. Keeping several copies in step by hand invites drift.

I'll put the total in `Constants` as `TOTAL_SPECIAL_COLLECTIBLES`, next to `SCENE_VIEWPORT` and `LEVEL_FLOW`, and use it in the HUD label and in the percentage code. I'll rename `theOffset` to `theButtonSize` in both places the button is positioned, and `l_Scene` to `l_Camera`. I considered deriving the total from `EntityCollectible.mMaxSpecialCollectibles`. That value is per level, though: the label adds the banked total to the max minus the remaining count for the level. So it can't stand in for the game-wide total, and a plain constant is the honest choice.

Edge cases are mostly about keeping the arithmetic the same. In the label, the constant only feeds `string.Format`, so an int 64 prints exactly as the literal did. The percentage code divides an integer count. If I write count divided by the constant with no cast, I get integer division and the collectible share collapses to zero or one. The divisor therefore needs an explicit `(float)` cast, and the machines screen's division needs the same care when it moves to the constant. The added `0.00999` guard against truncation stays as it is. The button placement numbers (80/80 in the constructor, 70/40 in draw) stay untouched. This is a rename, and moving the button is not part of it.

While I'm in these files, I'll tidy nearby clutter without changing behaviour. I'll remove redundant `(int)` casts on `Enum.GetNames(...).Length` and the `(float)` casts in the label position maths, where int-to-float promotion already happens. I'll rename `textsize` to `textureSize` and `fileName` to `filePath` where they hold those things, and `machineIsVisible` to `machineUnlocked`, since it comes from `GetMachineUnlocked`. In the unlock screen, `fulltext` is summed but never read, and the first `GetTextWidth` result is overwritten by the advance-based width, so both can go. Before deleting it, I still need to check that `width` is assigned on every path before it is used.

A test should check that the special-collectible label still reads "N/64" for a known progression state. It should check that the completion percentage gives the same truncated value as before, using the documented example: all levels passed and 32 of 64 specials gives 88%. It should also check that `m_Restart_ButtonBounds` still spans from the button position to the position plus the texture size, so touch handling is unchanged.